The analytics data manager does not react when its base data manager changes initialization state. A host that initializes the plug-in on a data store file and waits for it to report Ready cannot rely on getting that signal. The plug-in should follow the base class's state changes, so a host can start it, initialize it, see it reach Ready, and stop it cleanly.

In the constructor, AnalyticsDataManager registers readiness checks, including that _configurationProfiles and _customAlerts are not null. It also forwards _notificationSupport.InitializationStateNotification to its own InitializationStateNotification through SafeInvoke. Nothing subscribes to the base class's InitializationStateNotification, so state transitions that BaseDataManager raises go unobserved here. A host that waits on the plug-in's event, as the small example program does with a 30-second limit, depends on those transitions being handled. I will subscribe OnInitializationStateNotification to base.InitializationStateNotification in the constructor, right after the readiness checks are registered. The explicit base. qualifier matters because the class declares an event with the same name, and an unqualified reference would bind to the class's own event. I still need to check that the handler neither raises the base event again nor forwards the same state twice through _notificationSupport, which would make a host see Ready more than once.

The other files in this work add new using directives and route row reading through GetDataTypeItemFromRowAsync. Here I add the usings the handler and the new types need. I also drop the DataType alias, which is probably no longer required, though I should confirm that no ambiguity with DataType remains. A test should initialize the plug-in on a fresh SQLite file, confirm that Ready arrives exactly once before the timeout, and confirm that GetCurrentInitializationStateAsync then reports Ready.